When a relation's caption text (including its remark) or its ExtraKey contains a quote character or a backslash, the JSON this service builds is broken or misread by the client. These values should be escaped properly so the output stays valid JSON and round-trips the original text.

Right now the code wraps tption and obj.ExtraKey in ResourceKeys.jsonFldV() delimiters. It calls Replace on each, but the replacement equals the search value, so nothing changes. ResourceKeys.jsonFldV() is probably the double-quote delimiter, given how it brackets each value. A remark or key containing that character therefore ends the string early, and a stray backslash becomes a bogus escape. The fix is to escape backslashes first, then prefix each delimiter occurrence with a backslash. The order matters: doing the quote first would double the backslashes it just inserted.

I'm keeping the existing hand-built StringBuilder approach rather than switching to a serializer, to keep the change small. The existing comment still holds: ExtraKey must be non-null, because Replace is called on it. Control characters such as newlines stay unescaped and may need a look later. Tests should cover a remark and an ExtraKey containing quotes, backslashes, and both together, and check that the output parses back to the original strings.